The firmware version summary and several related GUI classes still refer to release-type, file-type, file-attribute and connection-status names that no longer match the current definitions, so the code no longer lines up. The summary should keep picking the best available version, final release first, then release candidate, then beta.

The summary's current-version lookup tries three groups by falling through with the null-coalescing operator: Production, then Rc, then Alpha. It returns that release's VersionText, or null when all three are empty. ToString prints the same three groups in that order. Those members probably no longer exist on ReleaseType. The names now in use appear to be Release, ReleaseCandidate and Beta, so I map Production to Release, Rc to ReleaseCandidate and Alpha to Beta. I keep the same fallback order and the same null result.

This is a rename, not a change in behaviour, so I don't restructure the lookup. Other places need the same treatment. The view model loop runs from Beta up to Release, which assumes Beta has the lowest value and Release the highest, so I still need to check the enum's ordering. GetLatestVersion now takes Beta where it took Unknown. The FileTypeFlag, FileAttributeFlag and SiteConnectionStatus uses also move to their current names. A test should show that Release wins over ReleaseCandidate and Beta, that ReleaseCandidate wins when there is no Release, and that the result is null when all groups are empty.